After a user successfully changes their account details, the confirmation pop-up shows its title and message in each other's places. The heading appears in the body and the body text appears as the heading. The two should appear in their proper places so the confirmation reads correctly.

In the success handler for ChangeUserInfo, I update the profile through WBProfileManager. Then I fetch two localized strings: popUpTitle from "WB000TRASYS037" and popUpTemp from "WB000TRASYS006". I pass them to PopUpPanel.DisplayPopUpMessage with the title first and the message second. The pop-up renders them reversed, so DisplayPopUpMessage probably takes the message first and the title second. I should confirm that against its signature and against other callers before touching anything.

The smallest fix is to swap the two arguments at this call and leave DisplayPopUpMessage alone. Changing its parameter order would affect every other caller, and those probably already pass message first. The trailing false and true flags stay as they are. A check should open the account-management success pop-up and confirm the heading shows the WB000TRASYS037 text and the body shows WB000TRASYS006. Other success handlers nearby may have the same swap and are worth a look.